Battle voice playback is requested in several inconsistent ways. Some calls cast values from MasterUnitVoiceModel.VoiceTypeEnum to int, others pass VoiceName, EnumVoice or SituationEnum values. In the battle code, the special-skill cut-in, strike and normal-attack voices should all go through the single voice identifier type the rest of the project is moving to. The aim is one clear, typed way to say which voice line to play.

Today CorSkillcutin picks the Sp1 or Sp2 voice by casting MasterUnitVoiceModel.VoiceTypeEnum.BtSp1 or BtSp2 to int and passing it to MasterUnitVoiceModels.Instance.PlayVoice. The action code queues GameBattleEvent.AddPlayVoice with a cast BtStrike when type is 1, and a cast BtNormalAttack otherwise. Those bare ints lose all typing, and the same PlayVoice is reached elsewhere through VoiceName.BATTLE_START, EnumVoice.Voice.ComposeOk and SituationEnum.NowPartyLevelUp. Callers can pass any number, and nothing ties it to what the voice table actually holds. The other callers are being switched to MasterUnitVoice.VoiceID, with BattleBegin and LevelUp already in use. So here I pass MasterUnitVoice.VoiceID.Sp1Skill and Sp2Skill for the cut-in, AnswerSkill for type 1 and BattleAttack otherwise. I drop the casts instead of keeping int overloads.

The mapping has to be checked. BtStrike becoming AnswerSkill is the least obvious one, so I need to confirm that type 1 really is the answer/strike action and that AnswerSkill points to the same voice data. PlayVoice and GameBattleEvent.AddPlayVoice probably need signatures that take VoiceID. I also need to find any leftover int callers, and check whether the old enums can be removed. A test should confirm that each battle path resolves to the same voice line it played before, including the type-1 strike versus normal-attack branch.